The new-user attendance handler reaches account state and game events through short names such as Static.Entity.Account.Attendent and NEvent.Static.GameUser. These names only work because the compiler searches the enclosing Logic namespaces. As namespaces and using directives are reorganised across the protocol code, they risk binding to the wrong thing or becoming ambiguous. I want every such reference to name the Logic root explicitly, so the handler always reaches the intended account data and events. Its runtime behaviour must stay exactly the same.

The handler sits in Logic.NProtocol.NState.NRun.NUser. It clears Attendent.receiveNewUserAttendanceList and reads count days into it, keeping the largest in tempIndex. It then stores lastNewUserAttendanceIndex, AttendanceNewUserTableIndex and StartAttendanceTime, resets IsShownWeek, and on a notice sets it again and calls NEvent.Static.GameUser.OnAttendanceNotify. Each of those references starts with Static or NEvent, which C# resolves by walking outward through the enclosing namespaces until it reaches Logic. That lookup is fragile. If something named Static or NEvent appears at a nearer level, or a using directive brings one in, the reference silently rebinds or stops compiling. The related handlers, including comeback, new semester, month, cash, character slot and pet deck fever, are moving the same way. The mail handler is dropping its plain usings in favour of explicit Logic.Static.Entity paths. Some of those files also add a `using static`, which is probably part of what makes the short names unreliable.

I'm writing the full Logic.Static... and Logic.NEvent.Static... paths rather than adding using aliases. Explicit paths read the same in every handler and need no setup at the top of each file. I could go further with global::, but Logic is the project's root namespace. A nested Logic shadowing it seems unlikely, so the plain prefix should be enough. If that assumption turns out wrong, it still needs a look.

The logic itself must not move. The clear happens before the loop, so a count of zero leaves the list empty and tempIndex at 0. The index is the maximum day, not the last one read. IsShownWeek is reset before the notice check. A test should pin exactly that. Days 3, 1, 2 give 3. An empty list gives 0. A message without a notice leaves IsShownWeek false and fires no event. A message with a notice sets it and raises OnAttendanceNotify with the expiry time. A clean build across the reorganised namespaces confirms the resolution itself.